Traffic cars misbehave in two ways. The overlap check uses the stored car radius field directly, so any size adjustment that the radius accessor accounts for is ignored. The swerve rotation is also wrong: when a car swerves, its orientation is distorted instead of turned. Both should give correct collision and heading results.

The overlap test compares spline distance and lateral offset against m_CarRadius plus otherRadius. Elsewhere the class exposes GetRadius(), and every other caller probably goes through that accessor. Reading the field directly can disagree with what other cars see when they ask for this car's radius, so the check would be asymmetric. I'll switch both comparisons to GetRadius() instead of setting the field everywhere. Whether GetRadius() does anything beyond returning the field still needs a look, but the accessor is the consistent source either way.

The swerve code builds Matrix3.rotationY(angle) and adds it to rotationMatrix. Adding two rotation matrices does not compose them. The result isn't orthonormal, so the car gets skewed and scaled, not rotated. Composition needs multiplication. I'll use rotationMatrix * swerveAngleMatrix so the swerve applies in the car's local frame; multiplication order matters, so that choice is deliberate. The angle == 0 guard stays. A test should check that a nonzero swerve leaves the matrix orthonormal with determinant 1, and that the yaw changes by exactly the angle.